The dialogs for moving funds and for choosing a fund category have been moved over to the project's numbered form naming scheme. The business helpers still build them under their old class names, so the project no longer compiles. Both helpers need to open the renamed dialogs again.

InputMoveShikin builds an InputMoveShikinFrm from the target detail and the form name, shows it modally, copies GetDetail back into target and returns the DialogResult. The category helper does the same with InputShikinBunruiFrm, but only when nyushukbn is not AppLib.NYUSHUKBN.NONE. Those classes now go by numbered names, so each constructor call points at a type that no longer exists. The fix is to create the renamed forms with the same constructor arguments. I would rather not add aliases or wrapper classes under the old names: that would leave two names for one dialog, while the rest of the project is moving to the numbered convention.

Each call keeps the same flow around it: ShowDialog, reading GetDetail, Dispose and the NONE guard. So the helpers should behave just as before, provided the renamed forms kept their constructors and the GetDetail property. I still need to confirm that, and to search the solution for any other place that creates or references the old class names, such as designer files or resources. A test should check that a build succeeds and that each helper opens the right dialog and returns the detail that was entered.